The reward mark on a quest tab goes by only one quest type. A tab that lists several kinds stays dark when, say, a mission on it is ready. The mark should light whenever any quest the tab shows has a reward waiting. It should also clear, along with the lobby's quest mark, once those rewards are collected.

Today UpdateQuestNoti loops over the tabs and, for each one, asks questManager for the single list from GetQuestType((eTab)i). It lights m_tabNewMarks[i] if any quest in that list has EnableQuestReward(). A QuestListUI tab can list several kinds through its m_questTypes, so rewards of the extra kinds never count. I'll take the types from the tab's QuestListUI when m_tabUIs has one at that index. Otherwise I fall back to the single GetQuestType value, so tabs that aren't list UIs keep today's behaviour. I'll use Array.Exists over the types and keep the null-list guard for each one. Hardcoding extra types per tab would drift from what the list actually shows.

The marks also have to refresh after a reward is taken. The daily-quest row's RecvQuestComplete should call UpdateQuestNoti on the QuestUIController and the quest manager's UpdateQuestStateUI. The test should show the first tab's mark lit by a mission reward and cleared after it is collected. It should show the achievement tab's mark cleared after its reward is collected, and check that the lobby's quest mark ends up off.